Department sync records get local-time timestamps, but other sync records are stamped in UTC. This makes age comparisons across sync paths unreliable. The cutoff lookup also puts the timestamp into the query text instead of comparing it as a date. Sync timestamps should be stored on one clock and compared correctly.

Right now the department sync writer builds its DepartmentSyncMap with DateTime.Now, and a comment notes that SyncToALLTerminals stamps in UTC. So department records sit on a different clock from records written elsewhere. Any comparison of tm between them, or against a UTC cutoff, is off by the server's UTC offset. The lookup around line 714 also formats tm straight into the HQL string as a quoted literal. That makes the comparison depend on culture-specific DateTime.ToString output and on how the database parses it. I'll stamp with DateTime.Now.ToUniversalTime() and bind tm through SetDateTime, the same way terminalID is already bound. I'm leaving deptID and dataStatus as formatted values for now.

The same local-versus-UTC mismatch exists in the group and trigger sync writers, so those need the same UTC change. Separately, the finally blocks in the DAOs close m_SessionFactory, the shared factory, on every call. That should stop, so that only the session is closed. Rows already stored with local-time timestamps will still be compared against UTC cutoffs, so there is probably a one-time skew for them. A test should check that a record written just before a UTC cutoff is returned, that one written just after is not, and that the result doesn't change with the thread's culture.